The FolderType enum carries roughly thirty alias names (Calendar, Tasks, Contacts, Account, Inbox, Normal, Schedule, Null and others) that map to the same handful of flags. Different parts of the code name one flag in different ways, so folder-type checks are hard to read, search and review. The enum should keep only its canonical flag names, and every user of a folder type, including the Gdata account and its synchronizers, should refer to those names alone.

The enum has a block of aliases, commented as the names used by the account and synchronizer code, the folder views, the folder forms and chat protocols, and an older generation of the forms. Each one equals a canonical member. In the Gdata account class, GetFolderSynchronizer tests FolderType.Account, which is Root. GetItemSynchronizer and GetHomeSet test Tasks and Calendar, which are Task and Event. GetPrimaryUserAddress tests Calendar. Because the aliases have identical values, replacing them with Root, Task and Event in these places changes no behaviour. The bit tests and the equality against resourceType give the same results as before.

I could mark the aliases [Obsolete] and migrate over time. But the enum comment already shows that each layer has grown its own vocabulary, and leaving the aliases in place invites that to continue. Deleting them outright lets the compiler find every remaining use. So the Gdata special-folder lookup, the subfolder and folder creation checks, the drag-drop code and the import form all have to move to the canonical names too. The import form's switch over FolderType needs particular care. Its cases were Contacts, Calendar, Tasks and Notes, and those must become Contact, Event, Task and Note, not some other alias, or the icon mapping would be wrong. Aliases such as Normal and Inbox, which both map to Mail, must also go to Mail and not to an old meaning. Other callers across the project probably use aliases as well and will surface as build errors.

A test should pin down that the Gdata account still returns the root synchronizer for a Root folder. It should also check that GetHomeSet yields the tasks and calendars home folders for Task and Event masks, and that the task and calendar item synchronizers are chosen as before.